Parameter dialogs decide whether their controls can be written by comparing `WriteProtectionState` against a different member in each dialog: `AllParametersChangeable`, `Disabled`, `Editable`, `None`, `Writable`, `Enabled`, or `WriteEnabled`. They should all use one name for the "writes allowed" state, so that buttons such as the application change button enable consistently.

Here, `buttonApplicationChange.Enabled` is true only when three things hold: `WriteProtectionState` equals `AllParametersChangeable`, `isSwitchForceDeviceAppProgramSet` is false, and the connection state is `Connected`. The other dialogs check the same state against their own names for "writable". That makes it unclear whether these are the same value, and it is easy to pick the wrong one. The plan is to use a single member, `Unlocked`, everywhere. I will change only the write-protection operand here. The force-program switch and the connection check stay exactly as they are, and so does the comment listing all three conditions.

The enum member declarations probably change too, and I still need to check them. After that I need to search for any remaining use of the old names so everything compiles. A test should confirm that the button is enabled only when the state is `Unlocked`, the switch is off, and the device is connected, and that it stays disabled for every other protection state.